The city screen, the battle screen and the battle end panel now hold their widgets under one extra wrapper object. The shop tests still look those widgets up by their old, flat paths, so they no longer find them. These include the gold, energy and gift-button checks and the battle reward text. The tests should find the same widgets again and check the same things. The rune-sell case should still prove two things: that the sale pays the right gold, and that the city gold label shows the new total.

The shop tests reach UI widgets through slash-separated paths handed to GameFixture.Text, GameFixture.Active and Host.Tap. Several of those paths assume the widgets sit directly under their root. Examples are "CityUI/Gold", "CityUI/Energy", "CityUI/NewbieGiftBtn", "CityUI/LimitedGiftBtn" and "PanelBattleEnd(Clone)/BattleReward/GoldReward". The city and battle-end prefabs now nest their contents one level deeper under a Container child, so each of these paths has to gain that segment. A lookup that misses has a different effect depending on the test. The gift-button checks use Assert.Null, so they would quietly pass whatever the path, which makes fixing them just as important as fixing the lookups that would time out.

The rune-sell test needs more than a path fix. Right now it waits until the city gold label reads the old gold plus the rune's price, while the card view is still open. With the new nesting, that label probably cannot be read while the card panel covers the city screen. A plain rename could leave the wait spinning until it times out. So I will wait on the data instead, until Data.PlayerDataMgr.User.BaseAttr.Gold equals the old gold plus rune.price. I keep the Assert.DoesNotContain check on dev.rune. After JobsRuneTests.CloseCard() I assert that "CityUI/Container/Gold" reads the new total formatted with "N0". This splits the test into two claims: the server credited the gold, and the label shows it once the city is visible again. Simply lengthening the wait would not do this. JobsRuneTests changes in the same way, both for its engrave-cost check and for its two sell steps.

Other paths follow the same rule. The energy check after closing the shop uses "CityUI/Container/Energy", and the tower battle's AutoBattle predicate uses the nested GoldReward path. The start, dungeon and battle job tests need matching fixes for PlayerName, AvatarBtn, PlayerLevel, ArenaTicket, PanelBtn, BattleVictory and BattleUI's GemDragger. Other panels named in this file, such as PanelSellRuneConfirm, PanelShop and PanelFormationTower, keep their paths as they are. Any other test still using the flat layout will still need a look.

Together, the updated tests should pin down four things. Selling a rune credits exactly its price to the player data. The city gold label then shows that total, formatted with "N0", after the card closes. The energy label reads energy over the new max energy. Neither gift button appears when no pay_activity row names the activity.